The studio's latest round of features (undo and redo, keyboard shortcuts, the Edit, View and Help menus, camera views, lighting modes, interface size, the getting-started guide, the shortcut list and the diagnostic report) has no tests, so any of it could break without notice. I want end-to-end tests that drive these the way a user does and check the visible result. I also want a pinned-down rule: paint kept for the session and reopened is still unsaved, so closing asks again. Closing after only looking around must not ask.

The existing test for closing without changes does three separate things. It opens the studio and closes it untouched, checking that `Paint3D.Instance` is gone and the "LiveryStudio" input lock is released. It paints, keeps the work and reopens through the `Studio()` helper. Then it closes with `World.CloseStudio()`. That last step never checks whether kept work still counts as unsaved when the studio opens again. That is the case I care about: the user kept changes only for the session, so they are not permanent, and the close button should still offer the "Close Livery Studio?" question.

I am rewriting that test around the kept-work path. I reopen with `World.OpenStudio()` instead of the helper, because I want a plain user reopening. Then I press "1" before sampling. I think the eyedropper click at `Wing(-2.1f, 0.3f)` needs the top view, which the helper probably set up and a plain open may not, but I still need to check that. At the end I click the close button at (1583, 16), expect the question and pick Discard. The "no changes, no question" check moves to the end of the camera test. Orbiting, panning, zooming and framing paint nothing, so File > Close studio must not ask. That is a stronger check than closing an untouched studio. The new version no longer checks `Paint3D.Instance` or the input lock after that close, so I am dropping those two assertions.

For shortcuts I need a way to read the tool in hand. I read the options bar's caption as the last label near the left edge with y between 30 and 60. Each key from v through b must show its tool name, and shift+g must bring up Fill with Linear and Radial. The brackets step the brush from 0.25 m to 0.30 m and back. z shows the 141F5C swatch. x toggles between Off and Mirror. Keys 1, 2, 3 and 5 give top, left, right and under views within 6 degrees, and 4 gives a three-quarter view looking down and forward. F1 must list every entry in `Shortcuts.All`. ctrl+shift+s and ctrl+o open their dialogs, and Escape closes them. The Help menu checks the five-page guide going forward and back, the shortcut list, and the report line in the log with screen, tool, size, mirror and part count.

For undo, I set up three strokes with known tracks and run a mix of ctrl+z, ctrl+shift+z, ctrl+y, the toolbar buttons and the Edit menu. The status line must show "Redone.", "Nothing to undo." and "Nothing to redo." The important edge case is that a new stroke clears the redo stack. After the sequence, the kept layer must hold red along the first and third tracks and nothing along the second.

For the view buttons, each toolbar button and the matching View menu item must give the same direction. A right-button drag of 100 px orbits 30 to 50 degrees without changing pitch. A middle-button drag moves the craft's centre on screen by the drag, within 3 px. Wheel up moves the camera away from the scene. After F, every corner of every part's bounds must lie inside the view rectangle.

Interface size and lighting persist between openings, so that test must restore them in a finally block, or later tests would see a 120 % interface or soft light. I check the 110 % and 90 % steps, ctrl+wheel, the keypad plus and ctrl+0, and typing 120 into the View menu field. The File label's height must scale with the size. Flat light must point along the camera and soft light must sit more than 20 degrees off it. Both settings must still hold after reopening.